The test methods in the inventory job tests carry a job-number prefix in their names, such as "Job35_" or "Job37_". The same prefix pattern appears in the player, craft and cloud-save test classes. That number belongs to a planning list. It is not part of the behaviour under test, and it makes the names longer and harder to scan in test runner output. We want every test method named only for the behaviour it checks. Where a job reference is still useful, it belongs in the surrounding comments and summaries. The tests themselves should stay exactly as they are.

In this class, each [Fact] method name begins with a job tag. Examples are Job34_UseOpensTheBoxInFrontPicksUpAnItemAndTheAxeMinesAStone, Job35_LongTapGrabsAMoveableAndUseTapPlacesIt and Job39_SlotDroppedOnTheDropPlaceLiesAtTheCarryPoint. Each method already sits under a section comment such as "// ---- job 36: nearby item ----", and the first one has a summary that says "Jobs 34 and 46". So the job number appears twice, and the copy in the method name is the one that costs readability. That name is what shows up in test listings and failure reports, where the job number tells a reader nothing about what broke. Job 34's test also covers job 46, so a single prefix on that method could mislead anyway.

I plan to drop only the "JobNN_" prefix and keep the rest of each name as it is. The remainder is already a full behaviour sentence. I considered moving the number into an xUnit trait or a DisplayName, but that would add a new convention. The section comments and summaries already carry the link back to the plan, and that is enough. I am leaving those comments untouched.

Renaming gives the chance of a collision, so I have to check that no two methods in a class reduce to the same name. One candidate needs care. QuickSlotTapTakesAKnifeInHandAndDrinksWater is in this class, and QuickSlotTapDrinksWaterAndReturnsEmptyBottle is in the player tests. They are different strings, so they do not collide, and they are in different classes in any case. I should also search the project for anything that refers to these tests by name. That includes filters in scripts, CI configuration, or docs that list "Job35_" and similar. Those references probably exist only in documentation, if anywhere, but I need to confirm.

The same rename applies across the other test classes in the same pass: the craft tests for jobs 40 and 41, the player tests for jobs 25 to 33, and the cloud-save test for job 23. Doing them together keeps the naming consistent. No assertions or test bodies change, so the only check needed is that the suite still finds and runs the same number of tests, all passing as before, now under the shorter names.